The left and right click debug messages in the excavator selection script build their text by appending an empty string after the bus value. That does nothing and only adds clutter. The logging should read cleanly while printing exactly the same messages as before.

Right now, when the raycast hit lands on the `left` object, or on the `right` object while `exnumber` is above 1, the code logs "left click" or "rite click" joined with the static `excavatorselectionscript.bus`, then adds `string.Empty`. Adding an empty string does not change the result. The concatenation with `bus` already produces a string, so the tail is pure noise, probably left over from an older way of formatting. I'm removing only that trailing piece. The misspelled "rite click" text and the `exnumber` increment and decrement logic stay exactly as they are, so the change is limited to readability.

If `bus` is null, C# concatenation treats it as empty in both forms, so the output is identical either way. I'm not switching to string interpolation or format calls, because the goal is just to drop dead code with minimal churn. A test would only need to confirm that the logged text and the `exnumber` changes on left and right hits are unchanged. Other files may have the same pattern, and those still need a look.